Each of the four permission helpers in PermissionsCheck repeats the same check-then-request body: storage read, photos, camera and storage write. They differ only in which permission type they pass. The duplication makes the class harder to maintain, since any change to the check-then-request behaviour has to be copied into four places and can drift between them. Please remove the repetition while keeping the four public methods, their names and their return types exactly as callers use them today, with identical runtime behaviour.

Right now every public method in PermissionsCheck is an async method that awaits Permissions.CheckStatusAsync for one concrete permission type. If the status is PermissionStatus.Granted it returns it. Otherwise it returns the result of awaiting Permissions.RequestAsync for the same type. The four bodies are the same except for the type argument: StorageRead, Photos, Camera and StorageWrite. That type is the only thing that varies, so the natural fix is a single private generic helper that takes the permission as a type parameter.

The MAUI Permissions API is already generic over the permission. For the helper to call it, the type parameter needs the same constraints those calls expect: a Permissions.BasePermission with a parameterless constructor. A Func-based or switch-based approach would be clumsier and would lose compile-time checking. Each public method then becomes an expression-bodied one-liner that returns the helper's Task directly, with no async or await. That is fine here because none of them has a try/finally or a using block, and any exception still surfaces through the returned Task. Names and signatures stay Task<PermissionStatus>, so callers elsewhere should compile unchanged, though a quick search for uses is worth doing.

The edge cases carry over as they are. A status other than Granted, such as Denied or Restricted, still triggers a request. Granted still short-circuits without prompting. A useful test would pin down both paths for at least one permission type: no request when the check returns Granted, and the request's result returned otherwise. In practice that probably needs an abstraction over Permissions.